In a duel, health the game removes outside a weapon hit should go to the match host for scoring. Today that can stop. Once any weapon damage call fails to finish cleanly, every later health loss skips the host for good. Health taken from a different player during a hit also skips it. Only the hit player's own health change, during that hit, should count as already handled.

Right now `DamagePrefix` increments a static `inDamage` counter and `DamagePostfix` decrements it. `RemoveHealthPrefix` lets the game's own RemoveHealth through whenever the counter is above zero, and otherwise routes it to `DuelSession.I.HostRemoveHealth`. The counter says nothing about who is being hit. So any RemoveHealth that happens while GiveDamage runs is treated as already seen, on any PlayerHealth. Worse, if the postfix ever fails to run after the prefix, for example because the original throws, the counter stays above zero. From then on nothing reaches the host.

I'll store the victim (`__1`) and `Time.frameCount` instead, and skip only when the instance is that victim in that same frame. The postfix clears the victim. A missed postfix then lasts at most one frame for one player, not the whole session. The catch is nesting. If a GiveDamage ever runs inside another, the inner postfix clears the outer victim. That probably does not happen here, but I should check. A test should cover the bypass case. After a damage call, a RemoveHealth on another player, or on the same player in a later frame, must go through the host.